The guild cup screen crashes with a null reference when the player's guild data is missing while the participation line is being built. This happens whether or not a cup result is present. The screen should still open, with the guild member count shown as 0, just as other missing values already show as 0 rather than blank.

There are two branches: one where a cup result exists and one where it does not. Both format eUserNumText from MSG_GUILDCUP_T_PARTICIPATION2 using a participants count and guild.guild_member_count. The result fields are already null-checked, with participants, guild_ranking and total_guild_get_point all falling back to 0 under the "Missing server values show as 0" comment. The guild object is dereferenced directly, though. When guild is null, for example because the player has not loaded or does not belong to a guild, the formatting throws and the ranking and point texts never get set.

I'll guard the member count inline in both branches with guild != null ? guild.guild_member_count : 0. That matches the existing zero-fallback convention. An early return is the other option, but it would leave the ranking and point labels unset, and a zero default keeps the screen consistent. I should still look at whether guild is used anywhere else later in this method. A test should run both branches with a null guild and check that the participation text contains 0 for the member count and that the ranking and point texts are still filled in.